The day-end Date Change is supposed to refuse to move the branch entry date when the cash book has fallen more than 7 days behind it. Today it lets the change through even when the last cash book is well over a week old. The refusal must work so that the day cannot move forward with cash books missing.

The check computes `oo` with DATEDIFF(day, entrydt, MAX(cbdate)), which counts from the branch entry date forward to the latest cash book date. The cash book normally lags the entry date, so this difference is zero or negative. It never exceeds 7, and the "Cash Book Pending in Last 7 Days" message can never appear. The comment above it describes the same backwards reading, with the cash book on the 9th after an entry date on the 1st. That case is not the one the guard is meant to catch.

The fix is to swap the two DATEDIFF arguments so the gap runs from MAX(cbdate) to entrydt. The `oo > 7` comparison and the message stay as they are. I also rewrite the comment's example: a cash book on the 1st and an entry date on the 9th gives 8, which is blocked, and an entry date on the 8th gives 7, which is allowed. I considered negating the result or flipping the comparison instead, but swapping the arguments keeps the intent readable.

A test should pin down the boundary. With the entry date 2026-12-01, a last cash book on 2026-11-23 must be refused with the pending message. A last cash book on 2026-11-24 must pass this guard and reach the next check, which is reconciliation. In both cases the entry date must stay unchanged. An empty CB_ENTRYTOTAL gives a NULL DATEDIFF, which GetNumber turns into 0, and that still needs a look.